On the customer screen, editing an existing customer and saving loses the customer's route, account group and state. For example, changing only the contact number and saving leaves those three fields wrong in the stored record. An edit should keep every field the user did not touch.

The three combo boxes cboRoute, cboUnderGroup and cboState are bound with SetBind given only the observable and the field name: "id1", "underGroupID" and "StateCode". The text boxes use SetBindTrim. For a combo box, that default probably binds a property other than SelectedValue, likely the displayed text. The stored IDs then don't round-trip, so saving writes back something other than the route, group and state ID the customer had. The fix is to pass "SelectedValue" explicitly on those three calls so the numeric key is what gets bound. I'd rather do that than change SetBind's default, because other forms probably rely on the current default and I haven't checked them.

A test should go through the customer menu. It adds a customer, edits it, types a new contact and saves. It then reads T1, id1, underGroupID and StateCode back from acclist joined to accDetails. It should assert no messages were raised and that the three IDs are unchanged.